Exporting with the curve-data option (log data turned off) gives a CSV that holds only the per-entry settings columns. The run curve for each entry is left out. Users who pick that option expect each row to carry the curve itself, so it can be charted in Excel. Each entry should show its curve as a bounded set of evenly spread sample columns under clear headings.

The exporter's start method already takes a logdata flag next to split and the channel number. It stores split and the channel, but logdata is never kept. So the row writer in ExportLogData cannot tell the two modes apart. Each row ends after the "Capture Duration Target (ms)" column whatever the user chose. I will keep the flag in a field beside _split. When it is false, the header gets "Curve 1" through "Curve N" and each row gets N values taken from entry.RunCurve.Data. N is MaxExcelColumns, so the sheet stays within a fixed width. Putting a raw curve of any length into one row could overflow the columns Excel accepts. Stepping at k * Length / N spreads the picks over the whole curve and never indexes past the end. When the curve is shorter than N, indices repeat. When Data is null, I write empty quoted cells so the row keeps its shape. I still need to check how an empty but non-null array behaves.

In the test helper, logdata should become an optional argument that defaults to true, so existing calls keep their behaviour. The new test exports with false. It should check that every data row splits into 14 fixed fields plus N curve fields plus the trailing empty one. It should also check that the curve cells of a known channel-1 entry match the expected down-sampled values.